The Lingdang pointer panel keeps showing a marker for an NPC that was removed while the panel was hidden. After it reappears, that stale marker stays until something else clears it. Hidden-time removals should be respected, and re-adding the NPC should still produce a marker.

When the panel hides, it unregisters its LingdangNpcAdded, LingdangNpcRemove and Reconnect listeners. Any LingdangNpcRemove dispatched while it is hidden never reaches OnLingdangNpcRemove, so the marker it built earlier survives. When CreateView shows it again, that marker is still there for an NPC that no longer exists. I could keep the listeners alive while hidden, but the panel deliberately detaches them. Instead, I'll drop the panel's state on hide by calling OnReconnect(null) right after the listeners come off. Its name suggests it resets the tracked units the way a reconnect would; I still need to confirm that it clears every marker and tolerates a null argument.

The test should add an NPC and see its marker. Then it hides the panel, dispatches the remove event and shows the panel again. HasUnit must now report no marker for that NPC. A fresh LingdangNpcAdded must bring the marker back, which shows the listeners are registered again after showing.